Across the report export and image-link code, many methods first store a result in a throwaway local variable and then return that variable on the next line. Examples are the URIGenerator factories and accessors, ImageAccumulator, the converter helpers and the geometry layout wrappers. This adds noise and makes simple delegations harder to read. These methods should return their results directly, with behaviour left exactly as it is.

In URIGenerator, the two `create` overloads build a new URIGenerator into a local named `gen` and return it. `imageEncountered`, `vectorImageEncountered`, `getImages` and `getVectorImages` do the same thing with the matching call on `imgAcc`, and `createLink` in the nested link-based generator does it with `linkGen.createImageLink`. In every case the local is only used by the return that follows it, so I can return the expression itself. Nothing is evaluated in a different order, no side effect is added or dropped, and the return types stay the same. The `virtual` modifiers stay exactly as they are, so overrides are not affected.

Since this is a cleanup pattern and not a one-off, I am applying it everywhere it appears. That covers ImageAccumulator's `create`, its link returns and its getters, the HTML/RTF/TXT converter paths, and the layout and drawing wrappers in the geometry implementation. The calls that come before a return, such as `RSValidator.ensureValid` and `CaretValidator.ensureValid`, need to stay in place and in the same order. I'm keeping the local in `create(LinkGeneratorIntf)`, because it gives the wrapped generator a name. No new test is needed. The existing export and layout tests should still pass unchanged, and that is what confirms identical behaviour.